Tutorial rooms build their doors and walls from a hand-copied duplicate of the match room layout. Every change to door placement or wall sizes has to be made twice, and the two drift apart easily. Tutorial rooms should share the match room layout from a single source.

Today, the match room builder in MatchRooms sets up m_doors with a door at the middle of each side. It then creates the wall containers and places eight wall boxes around the doorway gaps, with the top walls on layer 24 and the rest on layer 9. TutorialContent repeats all of this almost line for line, down to the gap and thickness numbers and its own private Wall helper that calls MatchContent.Box. It differs only in how it builds the doors: a loop that casts the index to DoorData.eDirection, which quietly relies on that enum's order. I'd rather not add a third copy of the layout or keep tuning the same numbers in two places.

So I'll pull the door-and-wall block out of the match room builder into a public static method that takes the room, its GameObject and the half extents. The match builder calls it and then returns go. The tutorial room calls it in place of its copy, and its private Wall helper is no longer used, so it goes. The tutorial then gets doors through AddDoor with explicit directions instead of the cast. I still need to check that AddDoor fills DoorData the way the tutorial loop did with Build.Fill. A test should check that a tutorial room and a match room of the same size end up with the same door directions and positions and the same wall boxes on the same layers.